The stock inquiry (SA100) leaves out open purchase orders, unshipped customer orders, provisional shipments and carried-over stock, so its shippable and effective quantities can mislead. It should show these figures and reserve unshipped customer orders against on-hand stock first, then against open purchase orders. The rule must match the parts-expansion calculation (BCS3A00) exactly, so both screens give the same numbers.

In the parts-expansion loop the reservation is computed inline. GenZaikoUchiHikiatesu is Math.Max(0, Math.Min(GenZaikosu, JuchuZansu)). HachuZanUchiHikiatesu is Math.Max(0, Math.Min(HachuZansu, JuchuZansu minus that first amount)). The stock summary component in the same namespace now needs the identical rule. Copying the two expressions would let the screens drift apart. So I'll lift them into an internal static helper that takes on-hand, open-order and order-remainder quantities and returns both reserved amounts as a decimal array. Static fits because the rule needs no instance state. Internal is enough for the other component in the same assembly. The loop then just reads the two elements. YukoZaikosu and Fusokusu keep their current formulas.

The clamping must behave as it does today. Negative on-hand stock reserves nothing and leaves the whole remainder for open orders. A zero or negative order remainder reserves nothing from either source. Open orders never cover more than what stock left over. The other component also has to fetch per-product remainders, so the gateway's remainder SQL should be shared rather than duplicated. A test should leave parts-expansion output unchanged. It should also fix the split for a case like 10 in stock, 6 open on order and 12 unshipped: 10 from stock, 2 from open orders.